The FTP folder monitor has no test of what happens when the configured folder does not exist on the server, and none of the folder tests exercises the real alarm-time status check. A misspelled or deleted remote folder should show up as a warning with one issue for that location, and that issue should carry the server's "Failed to change directory" reason. We want this pinned down against the local FTP test server so a regression in orphan handling gets caught. The file's header comment should also stop saying that the product database is absent.

The folder tests currently call GetSerializedMonitorConfig, which is what the configuration screen uses. The header comment explains why: the plug-ins' status checks first read their polling interval from the product database, and it describes that database as "absent here". That choice means the path alarms actually take, GetMonitorStatus with its issue list, goes untested for folders. The sibling test files already check status outside the configuration screen: the SQL server availability test calls GetMonitorStatus against PluginEnvironment, and the Service Bus queue test runs through the engine's PluginHandler. So the database these checks need is probably reachable now. The comment is out of date and needs to say that most of these tests, not all, go through GetSerializedMonitorConfig.

For the missing-folder case I want GetMonitorStatus rather than the serialized-config route, because the thing to pin down is the Issue itself: its ArtifactName and its IssueDescription. I build a MonitoringFTP for the local server on 127.0.0.1:2121 with FolderLocation "no-such-folder". It gets the same style of FileCount threshold as the other FTP tests, but that threshold should never be evaluated, because the folder cannot be entered. I pass the config through ManageSerializedMonitorConfig first and hand its output to GetMonitorStatus. That way the status check sees the config in the stored form the plug-in produces, not the raw client JSON.

On the assertions: the overall status should be Warning, since an orphaned location is a warning here and not critical. There should be exactly one issue, so that an orphan does not also produce threshold issues. Its ArtifactName should be the location name, "Outbox". For the description I assert only that it contains "Failed to change directory". The rest of the text probably includes the server's own error reply, which I should not hard-code.

This needs no change to the server fixture, because the folder must simply be missing. The test still relies on servers.sh having the FTP server running, just like its neighbours.